In the settings screen, re-selecting the saved language resets the date format, time format and metric format choices to the culture defaults. The user's saved selections are lost. Choosing the saved language again should show the formats the user had saved, not the defaults.

In the language selection handler, when the selected value matches `GeneralDeclaration.settings.Language` (compared case-insensitively), the code calls `FillControls()` first. It then calls `FillDateFormats`, `FillTimeFormats` and `FillMetricFormat` for the selected culture. `FillControls` probably sets the combobox selections from the saved settings. The three fill methods run after it and repopulate those lists, which probably replaces the items and selects the defaults, wiping out whatever was just restored. The existing comment describes this same ordering.

The fix is to reorder. I rebuild the three culture-specific lists first, then call `FillControls` so the saved values are applied to the finished lists. I'll update the comment to match. The else branch for a different language is untouched. I should check that `FillControls` does not itself depend on the lists being empty or rebuild them. A test should select another language, switch back to the saved one, and assert that the saved date, time and metric formats are the ones selected.